When updating pre-entry amounts in the pre-entry goods window, the request to the OMS (`get_goods_pre_entry_num`) sends "0" for the owner and the warehouse instead of the chosen goods' real owner_id and warehouse_id. The OMS then works out pre-entry numbers against the wrong owner and warehouse. Other windows that save selected rows send 0 where a real id belongs in the same way. The request should carry the goods' actual owner and warehouse ids.

Today the pre-entry test expects `sys_ext_cmd ["oms","get_goods_pre_entry_num","51","6","0","0"]`. The goods row it starts from has owner_id `Own` and warehouse_id `WH`. Those non-numeric values would likely read as 0 anyway, so the fixture hides the problem. The row in `#select_spec_list` apparently keeps spec_id (it is addressed by `data-spec_id=51`) but not the other record fields. So when the window builds the request, owner and warehouse probably come back empty and become 0.

I would rather not patch only this window to look the ids up again. The same loss appears elsewhere. Container positions, employee batch policy, pre-packaged policy positions and area priority all send 0 where 11, 4, 89 or 1 belong. That points at the shared row handling. Rows should keep their record fields as `data-*` attributes, so reading a value from a row returns what was loaded. The cost is that every test asserting exact `<tr ...>` markup has to be updated for the extra attributes: brands, owners, barcodes, goods, suite detail, and the selected-goods list.

For the test, I give the source row numeric ids that differ from each other, owner_id 3 and warehouse_id 2. I also make the OMS reply echo them, so a swap or a fallback to 0 would fail. The test should pin the argument order: spec_id, then num, then owner_id, then warehouse_id. The success alert and the updated `pre_in_num` of 6 should stay as they are.